After a backup restore succeeds, the LAN server stays stopped until the restart. But the local discovery file is still there, so local apps keep finding a server that no longer answers. The discovery file should go away while the restore is pending. The LAN should not come back before the restart.

Right now the restore callback handed to Backups.RestoreAsync only calls Lan.StopAsync. It does not take _lanStartGate and does not set the paused flag. The discovery file that LocalNucleoInfo manages is left behind, so a local app that runs LocalNucleoInfo.Load() still finds a stale entry pointing at a dead LAN. The fix is to call LocalNucleoInfo.Delete() right after the stop, inside that same callback, so the file goes away exactly when the LAN does. The LAN start path already returns early on RestorePendingRestart. That flag probably gets set only after the restore finishes, though, so a start attempt made while the restore is running could bring the LAN back and publish the file again.

To close that window, I also want the early return to check _restoresRunning, read with Volatile.Read, and bail out when it is above zero. In RestoreTests, the test should assert that Load() returns non-null before the restore. After a successful restore with RestorePendingRestart set, it should assert that Load() returns null, while the write gate stays sealed.